The note control leaks GDI resources. Every time it paints a note, it creates new bitmaps for the pin and the background and never releases them. The cropped source images are not released either. In a long-running app, or on frequent repaints, GDI handle usage keeps growing until drawing fails. Each repaint should free the images it creates once it is done with them.

DrawNotePin and DrawNoteBackground call GetPinImage and GetBackgroundImage on each paint. Each helper loads a source image into _BGSource, allocates a fresh _BGBitmap, and uses a Graphics to crop the wanted region into it. Then it either returns that bitmap or returns null. The draw methods keep the bitmap only long enough to draw it. Nothing disposes the returned bitmap. Nothing disposes _BGSource on the success path. When the inner condition fails, both _BGSource and the already-created _BGBitmap are simply abandoned. Since paints happen constantly, these unmanaged handles pile up until the finalizer gets around to them, or never in time.

I'll make the callers own the returned bitmap by wrapping each call in a using block. A using on a null reference is fine, so the existing null checks stay as they are. Inside each helper, I'll dispose _BGSource before returning _BGBitmap, and on the failing branch I'll dispose both before returning null. Caching the bitmaps would cut allocations, but it changes lifetimes and invalidation across index changes, so for now I'm keeping the current shape and just pairing every allocation with a release. Both helpers share the same structure, so both need the same fix. A test should paint the control repeatedly with valid and out-of-range indices and check that the GDI object count stays flat.